The test host can only boot the game from one data folder, so every run plays as the same installed device. Settings-menu tests, such as account binding or moving a player to another device, need a second phone with its own saved preferences that talks to the same server. Tests should be able to start a player, or start past the title, on that other phone.

Today HostRun's StartAs and StartPastTheTitle both call Program.Boot with the fixed dataPath. That folder is effectively one device's storage: PlayerPrefs such as evaUserId live there. A scenario that needs a second handset sharing the server, which account binding probably does, cannot be set up. I could create a second HostRun or rebuild dataPath by hand, but the server and engine state belong to this run, so a separate folder inside it is simpler.

I'll add a SecondPhone property that gives a folder under dataPath. Both methods get an optional phone argument that falls back to dataPath when null, so existing callers such as SettingsMenuTests keep their behaviour. StartAs has to forward phone to StartPastTheTitle. Otherwise it would register the user from one folder and then reboot on the other. StartAs reads evaUserId after booting, so the id comes from whichever phone booted. I should probably check that Program.Boot creates the folder if it is missing. A test should start on the default folder, then on SecondPhone, and confirm the two get separate user ids or preferences while sharing the same server. It should also check that leaving phone out still uses the original folder.